The test that checks Filesystem.Current writes to disk and raises write events leaves the process in a changed state. It resets the player, points the persistent data path at a temporary folder and drops the cached Filesystem.Current, and none of this is put back afterwards. Other test classes in the same process rely on the original Filesystem.Current and data folder, so they can break or act on the wrong folder depending on run order. The test should leave the process-wide filesystem state exactly as it found it, even when an assertion fails partway through.

Right now CurrentWritesToDiskAndRaisesEvents calls Restart(dir) before its try block. Restart calls Player.Reset, sets Player.PersistentDataPath to the temporary folder, and uses reflection to null the private static "current" field on Filesystem, so the next use builds a fresh instance. The try/finally only covers the two writes and only unsubscribes the event listener. The event-order assertions, the second Restart and the read-back checks all run after the finally. Whatever the outcome, the static field ends up holding an instance rooted in the temporary folder, and PersistentDataPath keeps pointing there. Other test classes that already captured or later read Filesystem.Current then see the wrong thing.

I plan to capture Filesystem.Current and Player.PersistentDataPath at the start. Then I move everything, both Restarts and every assertion, inside the try. In the finally I unsubscribe the listener, restore the data path, and write the captured instance back into the static field. Reading Filesystem.Current to capture it may build the instance if nothing has yet, which is fine because that is what the process would get anyway. I also pull the reflection lookup into a static readonly field so Restart and the finally share it and do not repeat the GetField string.

The listener still has to be unsubscribed before the first event assertion. Otherwise the second Restart's reads could append to the string. Unsubscribing twice is harmless, so the finally can do it again unconditionally. Player.Reset is not undone, and I am not sure what state it clears, so that probably needs a look if other tests depend on Player state beyond the data path. What the test should pin down is unchanged: two write start/end pairs, and that a fresh instance reads back the file and finds exactly one .replay file.